The policy IDS API binding has no synchronous way to delete, or unstage, an uploaded pcap file under global infra. Callers who upload pcaps for IDS testing cannot remove them through the binding. They have to build the DELETE request to `/global-infra/settings/firewall/security/intrusion-services/pcaps/{id}` by hand.

Please add a blocking `GlobalInfraDeleteIdsPcapFile` call. It should take the pcap ID and an optional enforcement point path. There should also be a variant that returns the full response, with status and headers, for callers who need to inspect the result. Both should behave like the other calls in this API.

The class already holds synchronous operations that follow one shape. A `...WithHttpInfo` method checks required arguments for null, builds fresh `RequestOptions`, and picks the content and accept headers. It then fills path and query parameters, applies whichever credentials are configured, sends the request through `this.Client`, and passes the result to `ExceptionFactory`. A void wrapper calls that method and drops the response. The pcap delete operation on the global-infra route has no such pair. That gap is why callers cannot unstage a pcap synchronously.

I will add the pair and keep it close to its neighbours. I prefer that to a single void method or a hand-rolled request. The HttpInfo form gives callers the status code and headers. Matching the existing pattern also keeps authentication and error handling in step with every other call, so callers see no surprises. The error message names `PolicyIDSApi->GlobalInfraDeleteIdsPcapFile`, in line with how other methods identify themselves.

The request itself is simple. A DELETE carries no body, so the content-type list is empty and Content-Type is added only if `SelectHeaderContentType` returns a non-null value. Accept offers only "application/json". The path parameter must be named "id" so it fills the `{id}` placeholder in the route. The optional `enforcementPointPath` becomes the "enforcement_point_path" form query parameter only when it is non-null. Omitting it leaves the URL clean.

The edge cases come from the null-only checks. A null `id` throws `ApiException` with code 400 before any request state is built, so nothing is sent. An empty string passes and goes into the path as-is. An empty `enforcementPointPath` is still added as a query parameter. When no `ExceptionFactory` is set, the response comes back whatever its status, so callers of the HttpInfo form must check it. A factory that returns null also lets the response through. Basic credentials are added only with a non-empty username and a password of length above zero. The API key goes under its own "ApiKeyAuth" header. A configured access token writes an "Authorization" Bearer header, the same name Basic uses. I still need to check how `HeaderParameters` treats that repeated name when both are configured.

Elsewhere, the API interface for this class probably declares the synchronous methods, and it likely needs matching declarations. An async counterpart may also be expected alongside, and that needs a look. The doc comments should describe the parameters as "ID of Pcap File that needs to be unstaged" and the stack path.

A test should pin down a few behaviours. A null `id` throws 400 without calling the client. The request goes out as a DELETE to the pcaps route with `{id}` replaced. "enforcement_point_path" appears only when the argument is non-null, including when it is an empty string. Accept is "application/json". Basic, API key and Bearer headers appear under the stated conditions. A non-null exception from `ExceptionFactory` is thrown, and a null one lets the response return. The void wrapper should forward both arguments and surface the same exceptions.